In the stats overlay, the frame-time graph's height is a bare 48.0 literal inside DrawGraph, so anyone tuning the graph or laying out elements around it has to hunt for the magic number. Make that height a single named value, and tidy the default-font fallback while there.

DrawGraph computes the graph's floor as origin.Y plus 48.0f times scale. The height lives only as a literal, so any other layout code that needs to know how tall the graph is would either duplicate 48 or drift out of sync with it. I want a named GraphHeight value on StatsOverlay and the floor computed from it. Other code that reserves space below the graph probably still uses its own literal, so I need to check those spots and switch them to GraphHeight as well. Scaling is unchanged: the height is still multiplied by scale.

Separately, the font fallback branch pulls ImGui.GetIO() into a local, then io.Fonts into another, only to call AddFontDefaultVector. The temporaries add nothing, so I'll chain the calls. The result is still cached in _font. A test should check that the graph floor equals origin.Y plus GraphHeight times scale.